The public version field on the PsfJson class is misspelled "JasonVersion". Anyone using the class has to type the misspelling, and it looks sloppy. It should be called `JsonVersion`. Separately, the private helper that reads a process's fixups array is named as if it read shims. That name misleads anyone reading the parser.

Right now PsfJson exposes a public field, JasonVersion, of type PsfJsonVersion. Both constructors set it. The default one uses PsfJsonVersion.Latest and the other uses the version passed in. I'm renaming the field to JsonVersion, because that spelling matches the class and namespace names. Since the field is public, this breaks any caller that reads or writes JasonVersion. Nothing else in this file needs updating. Other projects or consumers that reference the field still need a look, and there are probably serializers or version checks elsewhere that use it. I'm doing a straight rename rather than keeping an obsolete alias. The misspelling has no value, and keeping both names would only carry the confusion forward.

In the parser, when the reader reaches a StartArray token for a process entry, it fills e.fixups by calling ReadShims. That method returns a List<JConfigFixup>, so its name doesn't match what it produces. Renaming it to ReadFixups fixes that. The method is private, so the only caller to update is that one call site. Behaviour doesn't change. A test should construct PsfJson both ways and check that JsonVersion is Latest by default and equals the version passed in otherwise. It should also confirm that parsing a process with a fixups array still fills e.fixups.